Assigning access groups to a door controller does not work. The sync connects to the controller, never writes anything to it, and then always reports that the access parameters were not completed. This happens even when the controller is reachable. As a result, users in an access group never get onto the controller and cannot open its doors. The sync needs to actually deliver each access group's users to the controller, authorized for all of that controller's doors within the group's time zone. The status shown should reflect whether the update was actually handed off.

Right now ProcessControllerSync opens a pull SDK connection to the controller's IP and port with a 5000 ms timeout. If that fails it shows Err_ConnectionFailed. If it succeeds it immediately shows Err_AssignaccessParamNotCompleted and disconnects. The existing comment says why: the pull SDK has no call that writes a table. So on this path a controller can never receive its users, and a successful connection is still reported as a failure.

The other route the code already offers is the server client. AppLib.core.Client has Client_SetUserInfo and Client_SetUserAuthorize, and MainWindow.SendCommandToServer takes the resulting strings. I plan to drop the pull SDK and build commands instead. First I resolve the controller's doors once through clsFuncs.GetAllDoorUnderController and join their DoorNo values with commas. Then, for each entry in objAccess, I copy the tbUser rows whose AccessID matches into a clone of the table. From that subset I emit one set-user-info command per string returned by Controller_GetCardNumberFromDataTable, and one authorize command per user row. The authorize command is built from the UserCode, the door list and access.UserGroup, which stands in for the group's time zone. Everything is joined with ";" and sent once, so the server gets a single batch. It is probably only a hand-off rather than confirmation from the device, so the success message is Msg_AccessSyncing rather than a "done" message. A non-zero return still shows Err_AssignaccessParamNotCompleted as an error.

Edge cases: if no group has users, there is nothing to send, so I return silently without a status line. A controller with no doors produces an empty door string, and whether the server accepts that still needs a look. The AccessID filter assumes a numeric key. The _access, tbStaff, tbStaffFace and _options parameters go unused on this path. A test should pin down the command order (info commands before authorizations within each group), that the batch is sent only once, that the status follows the return code, and that nothing is sent when there are no users.